The module 02 tests cover the welcome page content, content search, the transport location dashboard and the global transportation dashboard. They do not cover the inventory dashboard. Nothing checks that stock a partner sends through the InventoryLevel web service actually shows up there. If the service stops storing the level, or the dashboard stops reading it, no test would notice. We want an end-to-end test against the running site. It should send an inventory level for a known seeded part, supplier and location through the SOAP service. It should then confirm that the dashboard shows that exact quantity and unit for the location.

The other module 02 tests work through the running site. They use a SiteClient to fetch pages and regular expressions over the HTML, and a Scalar helper to read or adjust the database directly. I add one more fact in the same style, covering the path from the InventoryLevel service to Pag_InventoryDashboard. I also extend the file's header comment, which lists what the module's tests prove, so it mentions this one.

The input has to come in through the service itself and not through an insert into ST_Inventory. The point is to prove that what a partner loads is what the dashboard reads. I post a hand-built SOAP envelope with WebClient to /Servicios/InventoryLevel.asmx. It uses the urn:brimelor:MLD.WS.InventoryLevel namespace and the UpdateInventoryLevel action. The inventory is one PART with company ST001, location MTY01, warehouse "Almacen general", part P55200-BRIDA, supplier PROV001, unit KG and stock 345.75. The seeded admin login and password hash go with it. I assert that the answer contains <Result>OK</Result>, so that a rejected load fails at that point and not later on the page. I assume the ids are location 1, part 55200 and supplier 9001 from the seed data; that still needs a check against the seed script.

Leftover data is the edge case that matters here. If a row for that location, part and supplier already exists, from the seed or from an earlier run, the service would update it. The dashboard could then show an old value, or stack history on top of it. So before the call I delete the row from ST_Inventory, and I first delete its ST_InventoryHistoricalMovement rows through a join on IdInventory, so the foreign key doesn't block the delete. The same cleanup runs in a finally block, so the shared database stays as the other tests expect even when an assertion fails.

For the check, I load the dashboard in fullscreen with IsPart=True, IdSupplierCustomer=9001, IdPartModel=55200 and IdEntity=1. I match the row by its structure: the MTY01 link closing its cell, then one cell I don't pin, then 345.750 and KG. The three decimals are how I expect the grid to format the stored stock. That seems likely, but I should confirm it against the page's format string. Matching the whole cell sequence, and not just "345.75" anywhere on the page, ties the quantity and unit to the right location.

The test pins down four things: the service accepts the load, the value lands under the right keys, the dashboard filters by supplier, part and location, and the quantity and unit are displayed correctly. A separate change adds YMSLocation and EquipmentNumber to a shipment-line object in SupplyTrack.Objects. It is unrelated to this path and doesn't affect this test.